After a yearly wage run, the results grid next to a calculated position shows only which wage types were computed. It does not show the amounts. Each wage type should appear once with its total units, rate and total amount, so users can check figures like a monthly wage of 6000 without opening other screens.

The method loads the sal_jahr rows for the position and wage run. It maps each FK_Lohnart to its LoaStruct through Lohnart.DataStru, drops nulls, and keeps the first struct per Key_Lohnart. That gives a distinct list of wage types with no values from the calculated rows, so the grid has nothing to show beyond the type itself. LoaStruct is getting non-exported deinheit, dansatz and dbetrag properties to hold these values.

I am grouping the rows by FK_Lohnart before looking up the type, and I fill the struct from each group. Einheit and Betrag are summed. Ansatz is taken from the first row, since summing rates across rows makes no sense. A missing wage type still returns null and is filtered out. DataStru probably returns a fresh struct on each call; that needs a look, so values don't leak between types or callers. The UI test should focus the position and assert that wage type 1000 shows a dbetrag of 6000.